Several mini-game panels go wrong with repeated play. On the mini poker reels, some frames of a spin show a gap with no card in the middle. In Ba Cây, the won-amount label starts each rise from wherever the previous rise left it, so it creeps upward. In Cao Thấp, the history row drifts further left every time the state is rebuilt. Each of these should behave the same on the tenth play as on the first. Ba Cây also needs a check that pressing spin twice before the reply arrives places only one bet.

The reel animation in CardANimation moves pos1, pos2 and pos3 down. It recycles a card to the top once the middle card has fallen one offset below its start, and each recycle uses up one from `time`. The trouble is which card counts as the middle one. The code always measures pos2, but SwapCard cycles 1→2→3, and after each swap the middle card becomes pos3 and then pos1. So after the first recycle the check reads a card that is no longer in the middle. The swap then fires early or late, and for a stretch of frames no card sits near the centre. The fix is to choose the card to measure from SwapCard, giving pos2, pos3 or pos1. Mini3CayCardAnimation has the same condition, so it gets the same selection. A test should step a poker reel at about 1/30 s while its `time` is above zero and assert that some card in ListCard has |localPosition.y| ≤ 50 on every frame.

The coin label rise in Mini3CayCardManager reads coinReceived's current localPosition as the start, then lerps upward. If the previous rise was cut short, for example by closing the panel, the label stays where it stopped, and the next rise starts from there. I could reset the position at the end of the coroutine, but that does nothing when the coroutine is interrupted. Capturing the position once in Start, and always rising from it, covers both cases. MiniPokerCardManager's rise has the same shape and gets the same treatment. The test records the label's position before any spin, plays twice, waits until the label is inactive, and asserts the position is back where it started.

In CaoThapController, LoadLayoutGroup shifts listLichSu 10 units left for each card added. setListCard rebuilds the history from the first card whenever a state arrives, but it never undoes earlier shifts, so the offsets pile up. Keeping the original x from Start and restoring it at the top of setListCard makes the offset depend only on the current card count. With two cards the test should see exactly x − 20. While I am in this panel, I also want it to stop listening for extension responses when disabled. Otherwise a closed or reopened panel could handle responses twice, which would add history again. The OnEnable/GetState path already registers the listener again.

For Ba Cây, I want a test that holds the server's state lock so the reply cannot come back yet. It presses Quay, waits 0.2 s, presses again, and then asserts the player's Plays count is 1 after the win shows. I still need to look at whether the manager's existing guard, probably choKetQua or the spin flag, already blocks the second send before the reply. If it does not, that guard needs fixing as well.

The existing assertions on card images and coin amounts stay. The new checks only add to each scenario, so a regression in any of the four behaviours fails a specific test.